The summary comments above two room builders in RoomPrefabs describe the rooms wrongly. The BirdPoopRoom comment says to jump aside from the poop, and the CircusRoom comment leaves out the rope. Both should describe the actual gameplay so readers aren't misled.

Each room-building method in RoomPrefabs opens with a short comment describing how the room plays. Two of them are inaccurate. BirdPoopRoom's comment says the player taps to jump aside from the birds' poop. As I understand the room, the player jumps over the splat left ahead by a single bird, not sideways away from several birds. CircusRoom's comment says the ball rides the path but never says the path is a rope, and the rope is the room's main feature. I still need to look at the BirdPoopRoom and CircusRoom classes to confirm both points before I rely on them.

This is a comments-only fix. I keep the rest of the CircusRoom wording as it is: dropping onto the ball, a tap winding it back, and the ground killing a character that falls from high or lingers. I only insert "on the rope" and rewrap the lines. Since nothing executable changes, no test is needed, and behaviour stays the same.